Several local variables in the live-streaming child form have names that say nothing about what they hold, or mislead the reader. The split resolution parts are called `xx`. The HTTP replies in both MAC lookups are held in `get_url`. The template path is `str`. The connection-loop flag is `flootr`. The list of disconnected lenses is `cam`. The process start settings are named `process`. Anyone reading or maintaining these routines has to work out each one's meaning. I want them renamed to say what they hold, with no change in behaviour.

This is a readability pass over one form class. Behaviour stays the same. Every rename is a local variable inside a single method, so nothing outside those methods can see the names. That keeps the scope small, and I don't need to chase references in other files.

When the settings file is written, the resolution string such as "3840*1920" is split on '*' into `xx`, and the two parts become "@Size(w h)". I'll rename `xx` to `resolution`. The comment above it names `xx[1]` when it explains that a value without '*' throws. That comment has to follow the rename to `resolution[1]`, or it points at a name that no longer exists. The throw itself stays. This task is only about naming, so I won't add a guard here.

In `GetCameraMacV2` and `GetCameraMac`, the result of `HttpGet` goes into `get_url`. That name suggests a URL, but the variable holds the response body. The first method splits it on spaces to find the MAC, and the second parses it as JSON with `JObject.Parse`. I'll call it `reply` in both so the two methods read the same way. The `!= ""` check and the parse call keep their logic and only change the name. `tmp_split` and `resString` could also be better, but I'll leave them for now to keep this pass focused.

In `GetTemplate`, `str` holds the value from `V2Template.getInstance().getTemplatePath(mac)`, so `templatePath` is the natural name. In `CameraOperationCallbcak`, `flootr` is the while-loop guard. It starts as true and is set to false when initialization succeeds, and also on the init-failed and connect-failed branches. It means "still trying to connect", so I'll name it `connecting`. The method name itself is misspelled too. Other code may refer to it, probably as a thread entry point, so renaming it is outside this change.

In the connect-failure handler, `cam` collects the 1-based numbers of the lenses that are not connected, with the suffix "号 ". It then goes at the front of the error message passed to `setErrorInfo`. `offlineLenses` describes that, and the comment about the four-entry assumption still fits. The `ProcessStartInfo` is named `process`, which is easy to confuse with the `Process` class used on the next line. I'll rename it to `startInfo`. The comment about quoting the archive path and setting the working directory stays.

There's no new logic to test. The check is that the project builds, because any missed occurrence is a compile error. Beyond that, a manual run should show the same outputs as before. The INI "res" entry for "3840*1920" should still be "@Size(3840 1920)". With lenses 0 and 2 down, the error text should still start with "1号 3号 ". Both MAC lookups should still parse the camera reply as before.